In the AJAX event dispatcher of the map control, manageEvents keeps the JavaScript it sends back to the browser in a local named `evolution`. The name says nothing about what the variable holds. Anyone reading or debugging the server-event path has to trace every branch to find out that it carries script, whether an event handler's output or an error alert. The variable should have a name that states its purpose. Nothing about the behaviour should change. This is part of a wider naming cleanup that also fixes misleading names and typos in other classes.

Today manageEvents declares a string `evolution`, initialised to string.Empty. It then switches on the GListener.Event value. Each branch builds the matching args object, for example GAjaxServerEventArgs, GAjaxServerEventMapArgs, GAjaxServerEventZoomArgs or GAjaxServerEventOtherArgs, and copies its store onto this.store. The branch then assigns to `evolution` the return value of the handler: OnClick, OnMarkerClick, OnPolylineClick, OnPolygonClick, OnMapLoad, OnMoveStart, OnMoveEnd, OnDragStart, OnDragEnd, OnMapTypeChanged, OnZoomEnd or OnServerEvent. If anything throws, the catch block sets it to an alert('AJAX Error: ...') string with the message passed through HttpUtility.JavaScriptStringEncode. At the end the value either goes to printOnScreen when IsAjaxPostBack is true, or is appended to a fresh contextInsideJS StringBuilder.

So the variable is, in every case, the JavaScript response produced for this event. The name `evolution` hides that, and its origin is unclear. I'm renaming it to `responseScript`, which says both what it is (script) and what it's for (the response). I considered something shorter like `result` or `js`. `result` is too generic in a method that also builds several event-args objects. `script` alone loses the sense that this is what goes back to the client. `responseScript` reads naturally at both exits, printOnScreen(responseScript) and contextInsideJS.Append(responseScript).

The variable is local to manageEvents, so the rename cannot reach callers or subclasses. I'll update every assignment in each switch branch, the catch block, and both uses in the final if/else. Missing one would leave a reference to an undeclared name, and the compiler would reject it. A stray leftover therefore can't fail silently. I'm not changing the control flow, the error message format or the encoding call. The handler branches that have no matching extraArgs[2] value still leave the variable at string.Empty, as before. The same is true for any event value the switch doesn't handle.

The same cleanup touches other classes in the same spirit. In the bounds class, getBoundsZoomLevel's dist_x/dist_y and zoomX/zoomY become latDistance/lngDistance and latZoom/lngZoom. That naming matches the fact that the first is the latitude span scaled by height and the second is the longitude span scaled by width. Its summary comment uses the new names, and the temporary `f` is folded into the return. A region title there changes from "Overrided operators" to "Overridden operators". A comment example elsewhere corrects the typo GLatLbgBounds to GLatLngBounds. None of these change behaviour either. There are probably no other spots in this file that refer to the old local name, since it is method-scoped.

Since this is a pure rename, a test should confirm that the output is byte-for-byte unchanged. For a map click event, the script returned by an OnClick handler should reach printOnScreen on an AJAX postback. On a non-AJAX path it should land in contextInsideJS. A handler that throws should still produce the encoded alert('AJAX Error: ...') text. The same applies to the zoom helper: a 45 degree latitude span over 256 pixels height and a 90 degree longitude span over 512 pixels width should still floor to zoom 1, as the comment describes.

I'll also build the project to make sure nothing else referred to these names. For the locals that's guaranteed by scope. For the zoom helper the variables were local as well, so the signature of getBoundsZoomLevel(double width, double height) stays as it is.